Event windows can be configured to open behind other UI, but not in front of it. A window that opens beside another dialog, such as the subscription promo next to the piggy bank popup, can end up hidden. Each event window needs a setting that keeps it drawn on top.

Today UIEventWindowInfo serializes m_IsSetAsFirstSibling and exposes it read-only as IsSetAsFirstSibling, alongside flags like AutoOpen and AutoClose. There is no matching way to ask for the window to become the last sibling, so a promo that must stay visible over the dialog it accompanies has no option for it. I am adding a parallel serialized bool, m_IsSetAsLastSibling, with an IsSetAsLastSibling getter. I could instead turn the first-sibling flag into an ordering enum, but that would break the data already saved in existing assets. A separate bool that defaults to false leaves every existing window unchanged.

The flag does nothing by itself. The code that reads IsSetAsFirstSibling, probably where the event part handles a newly created dialog, still needs a look and has to call SetAsLastSibling when this flag is set. If both flags are ticked, the order in which they are applied decides the result, so I will make that order deliberate. A test should open the piggy bank, wait for the promo, and check that the promo is open and is the last sibling under its parent.